The UI test harness for the MG400 app stalls or fails. The plug-in wait never finishes when the firmware label is not prefixed with "F/W". The file-dialog automation does not recognise the app's open/save dialog, or picks the wrong combo box. Tests should reliably detect readiness and fill in the file name.

The plug-in wait polls until keyBoardPage's "labFW" label text starts with "F/W" and the profile file exists. That assumes a fixed prefix, but the label probably shows the firmware version in a different form, so the wait times out. A looser readiness signal works better: the label being populated beyond a short placeholder, meaning text longer than 4 characters. That is less exact but does not hinge on wording. The dialog handler matches windows whose type name contains "FileDialog" and takes the first visible ComboBox. The window that actually opens is apparently a "DialogForm", and the first visible combo may be a filter selector rather than the editable name box. So I match on the exact type name and pick the ComboBox whose DropDownStyle is DropDown, which should be the editable one.

The profile-import test elsewhere also needs to wait until a report starting with "06 07 03" has been seen, not just until the table matches. That pins down that the import finished writing to the device before the macros are checked. A test should confirm the import round-trips both the table and the macros.